When an auto event scene starts, a speech bubble from an earlier scene can still count as open, and a map-name or death notice counts as dialogue that stops the scene. Scenes should start clean and keep running while such notices show.

Today `AUTOEVENT_StartInit` resets `u_EventCount`, resets the event parameters and sets up the dialogue with `Serif_Set`. It never touches `MT_MessageCont`, so a bubble count left over from the previous scene carries into the new one. Resetting `MT_MessageCont` to 0 there is the simplest fix: the reset belongs with the other per-scene state. Further down, the message-handling method enters a branch, may call `Message_Close`, and then always returns true. That treats every message as blocking, including the notices numbered from 9000 up, which are probably the map and death notices. So the scene stalls behind a notice that needs no reply.

I am changing that return so it is true only when `MT_MessageNum` is above 0 and below 9000. I am not adding a separate flag for notices, because the numbering already marks them. At the edges, 0 and 9000 and up now return false, while 1 through 8999 still return true. I still need to check whether callers rely on the old true for message 0. A test should cover a notice at 9000 not blocking the scene, an ordinary line still blocking, and a restarted scene having no bubble open.